The code that reads the info XML file pulls its cname, author, createdate, ver and copyright fields with its own inline helper. That helper duplicates the node lookup the project already has elsewhere. The reader should use the shared lookup so there is one definition of "text of a child of the root, or empty string when missing," and the two cannot drift apart.

Right now this method loads the XmlDocument and defines a local lambda, `node`. It calls SelectSingleNode on the document element twice, once for the null check and once for the InnerText, and returns "" when nothing matches. WebConfig already has a static `Node(XmlDocument, string)` with the same contract. It does the lookup once and returns "" when the node is null. That method is private, so I'm making it `internal` and adding a summary comment so other classes in SQLServerDAL can call it. I'm reusing it rather than keeping a second copy, because two helpers would only invite diverging behavior.

Behavior stays the same. Missing elements still come back as an empty string, and present ones return their InnerText. Both versions dereference `doc.DocumentElement` without a check, so an empty document acts as it did before. The early return of `info` before loading the file is untouched. A test should load a file that is missing some elements and check that those fields come back as "" while the present ones carry their text.